The Aero Elastic Run on bar hangers fails to find the characteristic SLS combination it asks for, because the run's combination names are now written in encoded RESX form. Lookup by name should match the decoded name so the run writes one row per hanger.

The lookup searches the SLS list, then ULS, then ULA, and compares each combination's Name with the requested name by plain equality. It returns the first match, so a name shared by several limit states resolves to SLS. The exporters now write NameRESX instead of Name for combinations and loading cases, so the stored names come back encoded. A caller such as the aero-elastic design asks with a plain name and no longer finds anything. The simplest fix is to decode each stored name with Resourcer.GetRESXDecodedName(icomb.Name, "") before comparing. I prefer that over re-encoding the requested name, because it matches how the tests already decode the NAM file. The search order and the reference-null checks stay as they are.

One edge case needs a look. If a stored name is plain and not RESX, the decoder should probably pass it through unchanged. I need to confirm that, so that older names still match. A test should run Full Run, then Checks > Design, then Aero Elastic on BAR100 hangers of S355. It should assert that the number of tblAeroPlate rows equals the number of hangers.